The remote assistance connect-error popup in the UI flow module never states how serious it is, so it does not show as an error. It should be marked clearly as an error. The using directives for the common UI and composition namespaces should also use their fully qualified Galmeria.Phoenix names, to match the rest of the codebase.

When a remote assistance connection fails, UiFlowModule builds a popup from its buttons, the stringResolver, and a lazy message factory that calls remoteAssistanceConnectErrorMessageBuilder.Value.Build(errorCode, false). No severity is passed, so the popup falls back to whatever default the popup API uses. That is probably not Severity.Error. The fix is to pass Severity.Error as an extra trailing argument. I'm adding it as a new parameter rather than changing the default, so other popups keep their current behaviour. I still need to check the overload that takes this argument, and whether Severity resolves through the existing usings or needs its own import.

Separately, the CommonUI, Composition and CommonUI.Support namespaces now sit under Galmeria.Phoenix. The RemoteAssistance module is switching to fully qualified usings as well, so I'm making this file do the same. The other usings here, such as StateController and Window, stay relative. A test should check that a connect error opens a popup with Error severity and that its message still comes from Build(errorCode, false).